The shared enums in Evvelia.Common.Types now use new member names. DatabaseType no longer offers a None value, so the schema version mapper stops compiling. It needs to build against the new enum while still giving a sensible DatabaseType when the column is null.

The mapper reads a SchemaVersion row and replaces database nulls with fallbacks. For DatabaseType, a null falls back to DatabaseType.None; otherwise the value goes through Convert.ToByte and is cast to the enum. The reworked enum probably no longer has None, since related code now uses members such as MicrosoftSqlServer, MicrosoftSqlExpress, ODBC and SqlLite. This one reference therefore breaks the build. The other mappers pick a concrete member as their fallback: LibraryType.Scripture and ProjectType.Project.

For DatabaseType I would rather not claim that an unknown schema row belongs to a specific engine. So I use default(DatabaseType), the zero value. That is also what a stored 0 would cast to, so a null and a zero read the same way. Whether zero maps to a named member still needs a look. A test should pin two things: a null DatabaseType yields default(DatabaseType), and a non-null byte still maps to the matching member. The other fields, including the UtcNow fallback for VersionDate, stay as they are.